When AppBook has no entry for the chosen course and subject, generating the grade sheet PDF crashes on the sort step instead of failing gracefully. It should show the error to the user and return an empty path, like the other failures in report generation already do.

LoadData2 leaves `table` unset when AppBook has no entry for the course and subject. GeneratePdf then sets `table.DefaultView.Sort = "Orden ASC"` and calls `ToTable("Notas")` before it enters its try block. Because of that, the failure escapes the method's error handling. The doc comment on LoadData2 even says GeneratePdf "then fails on the sort". The catch on that try probably shows the error and returns an empty path. I'd confirm that before relying on it.

The simplest fix is to move the sort and the copy inside the existing try, with their comment. That way the sort's exception goes through the same handling as any other failure. I could add an explicit null check instead, but that would add a separate message path when the existing handler already covers it. The sort still changes only the shared DefaultView, and the report uses the sorted copy, so grid row order is unaffected. I'll update the LoadData2 comment to match. A test should call GeneratePdf with no AppBook entry and assert that it shows the error and returns an empty path without throwing.